The task data access code has small readability problems that slow down anyone reading it. The sort calls name the order type by its full namespace even though the namespace is already imported. The "seconds since midnight" variable is called `tt`, and the doc comment refers to it by that name. A join condition carries redundant parentheses. I want this tidied with no change in behaviour, matching a wider naming cleanup across the data layer.

Right now `GetAll`, `GetList` and `GetByTime` sort with `SqlSugar.OrderByType.Asc`. `GetByTime` also uses `JoinQueryInfos` and `JoinType` unqualified, so the SqlSugar namespace is probably already imported and the prefix adds nothing. I'll confirm that once the prefix is gone and it still compiles. `GetByTime` stores the seconds since midnight (for example, 30615 at 08:30:15) in a variable called `tt`. It filters `w.OptTime >= tt` and wraps `w.PondId` in parentheses inside the left-join condition. None of this is wrong. It is just noise, and `tt` says nothing about what the value means. I'll rename it to `seconds` and update the summary comment so the example still names the right variable. I'm doing this alongside the same kind of cleanup elsewhere in PondDb: `VERSON_NO` becomes `VERSION_NO`, `tt` in `GetNode` gets a real name, and redundant parentheses come out of the config dictionary lambdas.

I'm deliberately keeping the queries themselves the same. The filter stays `>=`, the sort stays ascending by `OptTime`, the join stays a left join on `PondId` equals pond `Id`, and the `Num == num || num == -1` condition is untouched. The rename only has to be applied consistently to the declaration and inside the lambda, because the query uses the captured value, not the variable's name. No test should see any difference. Existing checks on the filtering by pond and number, on the jobs returned at and after the current second, and on the ordering should all still pass.